MAC addresses that use tabs, or repeated or mixed separators, fail to parse even though their hex digits are fine. Reading a MAC address from XML can leave the reader in the wrong place for the elements after it. Comparing a MacAddress with null throws instead of returning false. Loading real-world data and logs should not break over any of these.

The parser splits MacAddrString on colon, space and hyphen with a limit of 6 pieces, joins the pieces, and hex-parses the result into i64. With that limit, any separators after the fifth split stay inside the last piece. So "00:11:22:33:44  55", with two spaces, keeps a space inside the joined text, and the parse fails. Tabs are never separators at all. I will add '\t' to the delimiter set and drop the limit so every separator goes. Empty pieces from doubled separators join to nothing, and an input longer than 64 bits still fails in ulong.TryParse. One thing unchanged: fewer than six groups, such as "00-11-22", split the same way as before, because the limit only mattered past five separators.

ReadXml uses ReadString, which I believe leaves the reader on the end tag, so whatever reads the next element is probably out of step. ReadElementContentAsString reads the content and moves past the end element. Equals(MacAddress) dereferences other with no null check. I will guard it with other != null. I still need to check whether MacAddress overloads != in a way that calls Equals, because that would recurse. The command-line checks in the other file get similar hardening. Tests should cover tab-separated and doubled-separator input, XML round-trip of consecutive addresses followed by another element, and Equals(null) returning false.